The double-entry decimal field (integer part and fractional part in two boxes) only works when the device's culture uses a comma as the decimal separator. On a device set to, for example, an English locale, a stored 12,5 shows up as "12.5" in the first box with "0" in the second. Text typed into the boxes is also parsed wrongly, so the value saved and the required-field check both come out wrong. The field should split, validate and save values the same way no matter what regional settings the device has.

The view model stores a decimal but shows it as two strings. In the constructor it calls ToString() on GetDecimalValue (or 0) and splits the result on ','. Everywhere else it rebuilds a number by joining FirstStringValue and SecondStringValue with a comma and passing that to decimal.TryParse. This happens in the constructor's required-field check, in both property setters, in IsObbligatoryError, and in the method that writes DecimalValue back to the instance. The whole design assumes ',' is the decimal separator, but both calls pick up the current thread culture.

Under a culture whose separator is '.', ToString produces "12.5". Splitting on ',' gives one element, so FirstStringValue becomes "12.5" and SecondStringValue falls back to "0". Parsing "12,5" in that culture reads the comma as a group separator, so the number comes out as 125, or fails, depending on the culture's rules. In either case the saved value is wrong and LabelControlloIsVisible is computed from a wrong number.

I don't want to use a named culture such as it-IT. A named culture can have its data changed by the platform, and it also carries group-separator rules I'd rather pin down myself. I also don't want to switch the split character to '.' with InvariantCulture, because the joining logic and the comments are written around the comma. The cleanest fix is a single static NumberFormatInfo with NumberDecimalSeparator "," and NumberGroupSeparator ".". I pass it to ToString in the constructor, and to every TryParse together with NumberStyles.Number. NumberStyles.Number matches what the default overload allows (sign, whitespace, thousands, decimal point), so nothing else about what counts as valid should change. Setting the group separator to '.' explicitly matters: if it were left at the invariant default of ',', the group and decimal separators would clash.

Some edge cases. ToString with this format never inserts group separators, because the default "G" format doesn't use them, so the split still yields at most two parts. A value with no fraction, like 12, gives "12", and the second part falls back to "0" as the comment describes. Negative values keep the sign on the first part. Because NumberStyles.Number allows thousands separators, a user typing "1.000" in the first box would parse as 1000 under this format. That matches how the default overload treats group separators in a comma-decimal culture, so the behaviour is the same as it was there. The null case still becomes 0, and zero still counts as empty for the required flag, which is unchanged.

All five parse sites need the same format, or the boxes would disagree with each other. For example, IsObbligatoryError could pass while the save silently skips. I'll add a using for System.Globalization. Nothing outside this class should need changing, though other dynamic numeric fields may probably have the same culture dependence and are worth a look.

A test should run under en-US and under it-IT. With a stored 12.5m, it should check that FirstStringValue is "12" and SecondStringValue is "5". Setting the parts to "3" and "25" should store 3.25m. With the field required, "0" and "0" should keep the error label visible and make IsObbligatoryError return true, while a non-zero value should clear it. All of these results should be identical across both cultures.